The object controls still reference the old HuDIv plugin contracts for the inventory contract and the action manager. The host now provides these services under the ElnoNoIv namespaces. Until the references are switched, the file no longer matches the rest of the solution, and its action lookup may find nothing.

In this control, fillActions asks GlobalData.ServiceContainer for a service keyed by typeof(HuDIvActionManager.IActionManager). If it gets null, it returns without filling any actions. The file also imports HuDIvCTRInventar.Contract. Elsewhere in the project the same lookups have moved to ElnoNoIvActionManager.IActionManager and ElnoNoIvCTRInventar.Contract. If this file keeps the old type as its key, it probably gets null back from GetService, and then the null check makes the action list silently empty. So the fix is more than a build issue. The lookup key has to be the same type the host registers.

I keep the fully qualified cast and typeof as they are and only switch the namespace. I also change the using directive to ElnoNoIvCTRInventar.Contract. The resource manager files move the other way, toward HuDIv, so I leave those alone and don't rename everything at once. A test should check that fillActions gets a non-null action manager when the host registers the ElnoNoIv service, and that the actions are listed.